The receiver lookup in the order form breaks in a few ways. If the company field is entered a second time, the result list gets a duplicate set of columns. After a text that matches nothing, a later match shows no columns at all. Typing %, *, [ or ] either matches too much or makes the filter fail outright.

Separately, the sender name comes out with a leading space when the sender number has two digits.

The result list should always have exactly one set of columns, typed characters should match literally, and the sender name should be clean for any number length.

The sender name is taken from the combo item text up to the comma, and then `Remove(0, 3)` cuts off a fixed three characters. That only fits an item like "1- Acme, Berlin". With "12- Acme, Berlin" the result is " Acme", because the number has two digits. The same method already finds the number with `IndexOf("-")` for `lblSenderNr`. So I will cut up to the dash plus the following space, using `IndexOf('-') + 2`. That works for any number length. An item without a dash would lose only its first character, but the items are probably always built as number-dash-name, since the label code relies on that too.

In the receiver lookup, the headers are set up only when `startSearchEmp == 1 && empFoundM == 1`. A search that finds nothing clears the list view, which takes the columns away. It also leaves `empFoundM` at 2 with `startSearchEmp` back at 1. The next matching text then skips `InitializeListView`, and the items land in a list with no columns.

The opposite case is entering the field again while `startSearchEmp` is 1. That calls `InitializeListView` once more, and `Columns.Add` appends a second set of ten columns. So there are two faults: a guard that depends on the previous result, and an initializer that assumes the list starts empty.

I will drop the `empFoundM` part of the guard, so the first pass of each search always sets up headers. I will also make both initializers start with `Columns.Clear()`: the ten-column one and the nine-column one without fax for the pickup lookup. I prefer clearing inside the initializers to tracking yet more state in `asModule`. It makes each call idempotent whatever path led there. The pickup lookup in another file of the same form has the same `abhFoundM` guard and gets the same treatment.

For the filter, `DataTable.Select` treats % and * as wildcards and [ ] as bracket syntax. A lone "[" probably makes Select throw. I will double apostrophes first and then wrap each of % * [ ] in brackets with a regex replace. This works because a bracketed character in a LIKE expression matches literally. The order does not matter: the bracketing never touches the quote handling. The trailing % stays as the prefix wildcard. The pickup filter gets the identical expression.

A test should drive the receiver lookup through its handlers: enter the field, type "Al" and expect 10 columns. Enter again and type "Alp", still 10 columns. Type "Q", which matches nothing, and expect 0 columns. Type "Al" again and expect 10 columns and the single row "Alpha KG". The pickup test should type non-matching texts, including "L[", and then a match, ending with one item and 9 columns.